Users cannot generate label tracks for selected sessions from the database view. They want to pick sessions, choose a source label track (or a model) and settings, and have a new or overwritten label track written into each session file, without hand-editing each one.

The module's RegisterTypes currently registers the rename-track, import-data and edit-tracks dialogs with the container. The new command on the database view model opens the wizard through _dialogService.ShowDialog using DialogNames.GenerateLabelsWizardDialog. Prism can only resolve a dialog by name if it is registered, so the wizard view and view model need a RegisterDialog entry next to the existing ones. The wizard view model takes an ILabelGenerationService in its constructor, so the container also needs a mapping from that interface to LabelGenerationService. A plain Register is enough because the service keeps no state. I use the interface rather than the concrete class so the wizard can be tested with a fake.

The DialogNames constant and the dialog view still need a look to confirm they exist under those names. A test should pin down that the named dialog resolves to the wizard and that its constructor dependencies resolve.